The web-sync export for contributors and contribution funds still assumes the old database schema. The tables are now called Contributors and ContributionFunds, the envelope column is EnvelopeNumber, and the fund name column is FundName. The sync code still asks for Envelope, Name and the old table names, so the export for these two types breaks. The sync should read the renamed tables and columns. The web side should still receive the field names it already expects, such as Name for funds.

The sync routine builds three tab-delimited strings for each requested table: sbTableNames, sbFieldNames and sbSQLinfo. For CONTRIBUTOR it lists Envelope and EnvelopeName and orders by Envelope. For CONTRIBUTIONFUND it names the table ContributionFund, lists FundID, FundNumber, Name and IsInactive, and orders by FundID with WHERE IsWebSyncRequired. The database now uses Contributors and ContributionFunds, with EnvelopeNumber and FundName, so the generated SQL points at tables and columns that no longer exist.

I don't want to rename the logical table names Contributor and ContributionFund, because those names probably key the web side. So I keep #NAME and route the physical table through the SQL-info string with a FROM clause, such as FROM Contributors. For funds I also add #FLGNTTBL:ContributionFunds, which is probably the table used to clear the IsWebSyncRequired flag. On the field side I keep the output names the web expects. EnvelopeNumber keeps alias Env, and FundName gets alias Name. That means the downstream builder has to understand the FROM part and the #FLGNTTBL option, which still needs a look. Other places that use the old names move together: the fund picker SQL, the check for pending sync, the force-resync UPDATE, and the master/detail key mapping, which now tests for "Contributors". A test should check that the built SELECT for each type uses the new table and columns and orders correctly. It should check that the funds query keeps the IsWebSyncRequired filter and that the output still shows Env and Name.